The device model containers for the CM44x (starting with meas_nitrate02Container) declare their public data object fields more than once across the parts of each partial class. For nitrate that covers the damped PV, unit, measurement status and range begin/end fields, plus switchdataset. The duplicates get in the way of building the device model, and they make it unclear which declaration, with which PROFIBUS slot and label attributes, is the one that counts. Each field should be declared exactly once, keeping its current name, type and behaviour, so the containers compile cleanly and are unambiguous.

In this part of meas_nitrate02Container, the top of the class holds a block of bare public fields. Each has a "@generated; do not edit" comment and an "element: Parameters.meas_nitrate02..." comment. The block covers the temperature, NO3 and NO3-N damped PVs, their units (EDDEnumerated16DataObject), their measurement statuses (EDDEnumerated8DataObject), their range begin and end floats, and meas_nitrate02_nitrate_switchdataset. None of these declarations carries an attribute. Below them come the static _Attrs helpers, such as meas_nitrate02_nitrate_no3_n_damped_measurement_status_Attrs, which build the decorator arrays for those same members.

The class is partial, so the container is assembled from several files. My reading is that these members are probably also declared in another part, likely the one that carries the slot, dependency and label decorations. Two declarations of the same field in one partial class is a compile error. Even where the compiler tolerates the overall shape, having two places that claim to define a field is exactly the ambiguity I want gone. Before I touch anything, I still need to confirm where the surviving declaration of each of these sixteen fields lives.

The fix I am choosing is to drop this bare block and keep the _Attrs helpers in place. One alternative would be to keep the generated block and delete the other declarations. That would throw away whatever attributes sit on the other side, and the comments elsewhere make clear that the attributes drive the slot index, byte offset, readable/writable flags and dependencies. Another alternative would be to rename one copy, but renaming is off the table. Dependency attributes address fields by path strings like "$.Parameters.meas_nitrate02.meas_nitrate02_nitrate_no3_damped_unit", and the _Attrs helpers are looked up by member name, so a renamed field would silently break those lookups.

The same cleanup applies to the sibling containers. In meas_turbidity08Container, the bare list of unit, status, PV and range fields goes, and the surrounding pragma warning disable/restore pair stays. In inputcurrent04Container, the documented but undecorated field block goes. meas_turbidity02Container is a little different: there I remove fully decorated declarations, such as the turbidity range begin at index 0xA3 offset 0x00, the percent range begin at 0xAC, and the custom unit at 0xA5 with default 0x449. I keep others, such as meas_turbidity02_tu_temperature_damped_pv. For those removed members I have to be sure an equivalent declaration with the same slot numbers and defaults remains elsewhere, otherwise the device mapping changes. Other containers in the model probably need the same treatment.

The edge cases are fields that exist in only one part. If I remove a declaration that has no twin, every dependency path and _Attrs lookup naming it stops resolving. For each removed name, I will search the project for another declaration of the same field in the same class, and check that its type matches: EDDFloatDataObject versus EDDEnumerated8/16DataObject. A type mismatch between the two copies would be a second, hidden bug, and the remaining declaration is the one whose type wins.

For testing, the first requirement is that the project builds. After that, I want a reflection-based check over each affected container type. It should assert that every name referenced by a "$.Parameters.<container>.<field>" dependency path and every *_Attrs helper resolves to exactly one public field of the expected data object type. Where attributes exist, it should also assert that the PROFIBUS slot, index and offset on the surviving fields still match the values previously documented, such as 0x12/0xA3/0x00 for the turbidity02 range begin.